The SwitchSync data-access code no longer compiles against the current schema classes. Some references use a bare type name, such as PortGroup, where only the name in the Common.Schema namespace is meant. The primary-key member of the SwitchSync_CS2100_Port field enum is now named GUID, so the old SwitchSync_CS2100_PortGUID member no longer exists. The empty-layout query and the delete-by-key command for sync port rows have to build again against the schema as it is now.

Two spots in this file break against the updated schema. First, the port-detail search creates its port-group schema object with a bare New PortGroup. Inside the SwitchSync partial class that name is probably ambiguous, or resolves to something other than the schema type. Second, two command builders filter on SwitchSync_CS2100_Port.Fields.SwitchSync_CS2100_PortGUID. One is the command that returns only the table's column layout by matching Guid.Empty. The other is the delete keyed by dataSyncPortGUID. The schema now names that key field GUID. Related files already make the same kind of edit: they qualify the type as Common.Schema.X and switch key fields to Fields.GUID, for example for CallPickUpGroup and SwitchClassOfRestriction. I follow that pattern here rather than adding an Imports alias, so that every file resolves the types the same way.

Both predicates are built through syncItemSchema.Fn, so the column text comes from the schema object, not from an enum name's ToString. I should check that Fn(Fields.GUID) gives the real key column name of the table. If the column name in SQL differs from the old enum name, the delete would otherwise match nothing. A test should cover two things: the layout command returns no rows, and the delete-by-GUID command removes exactly the targeted sync port row. Other users of SwitchSync_CS2100_PortGUID or the bare PortGroup elsewhere still need a look.